The barcode printing class has names that say the wrong thing. The dictionary that maps each code value to its bar and space widths is called a checksum table, although the checksum is kept elsewhere. The local holding the driver's full name is called a member id, while the real member id sits next to it. The string for the text after the leading digits is called a digits parameter, though it holds letters and leftover characters. I want these renamed to match their contents, with no change to the printed barcode, so the encoding code is easier to maintain.

Today AddA splits a six-digit width value such as 212222 into its digits and stores the array three ways: by character in mCodes, the code value by character in mValues, and the same array keyed by code value in mCheckSum. Both the width calculation and the drawing loop walk mOutCodes and look up each code's widths in mCheckSum. Nothing in those paths is a checksum: the running sum is mSum, built from code values times mWeight. A reader who sees mCheckSum[c] inside the drawing loop will expect a checksum lookup, not a bar pattern, so I am renaming it mPatterns, and the AddA doc comment that names it changes with it.

The print handler has the same kind of problem. It stores mInfo.GetFullName() in a local called memberId, measures and draws it at the top right, and a few lines later measures mInfo.mMember, which really is the member id. Two things that both look like "member id" sit side by side but mean different things. Calling the first one fullName fixes that.

The third name is in the method that splits mInfo.mMember into segments before encoding. alphaParam holds the leading part, startDigits the run of digits, and digitsParam gets whatever comes after. In the loops that fill it, it gathers letters and then every remaining character to the end of the string. In one branch it also takes the last character of startDigits in front, when that digit has to leave the digit run. Later it is sent to AddText after a kCodeB switch, or appended to alphaParam if startDigits ends up empty. So it holds the trailing text, not only digits, and I am naming it endText.

I am keeping this to renames and not also reshaping the segmentation, such as splitting it into helpers or returning a small struct with the three parts. That would be a real change to the logic, hard to review alongside the renames, and the bug risk in this encoder lives in that branching. Pure renames keep the behaviour identical line for line. mCheckSum is private and the other two are locals, so no other file should need to change. I still want to search the project for the string "mCheckSum" in case anything reaches it by reflection or in comments, though probably nothing does.

The main edge case is missing a use. Because mPatterns is used in both the width calculation and the drawing loop, leaving one on the old name will not compile, so the compiler catches it. For the locals the risk is shadowing or hitting an existing name. I should confirm that nothing else in the class is already called fullName or endText, and that every assignment to digitsParam, including the reset in the fallback branch where everything goes to alphaParam, is renamed the same way.

A test should pin down that the output does not change. For a few member strings (all letters, letters followed by digits, digits with trailing letters, and a case where the last start digit moves into the trailing text) the resulting mOutCodes, mSum and computed barcode width should match what the current code produces. Checking that the drawn header uses GetFullName() and that the member id line still uses mMember covers the print side.